The settings class no longer builds. The diagram sort option and cut sheet size enums have been reworked alongside other model enums, such as product units and add-on methods, and the settings still name the old defaults: the name-ascending sort and the A3 sheet size. Those defaults need to point at the current enum members so the project compiles again. A user who has never chosen a diagram sort or a cut sheet size should still get a sensible first-run value, and values users have already saved must keep working.

Today the settings class reads `DiagramSortOption` and `CutSheetSize` with `GetInt` and casts the stored integer to the enum. When the key is missing, it falls back to `DiagramSortOption.NameUp` or `CutSheetSizeOption.A3`. Those members are what break the build now. The same rework renames members elsewhere, for example `ProductUnit.SqFt` to `SquareFeet`, `AddonMethod.None` to `ShapeQty` and `AssignType.Wallbase` to `Linear`. This file has to follow the new names in the same way.

For the sort, I map the old name-ascending default to `DiagramSortOption.Alphabet`, which is the nearest equivalent in the current enum. For the sheet size, the enum now describes sizes by scale rather than by paper format, so I take `CutSheetSizeOption.Medium` as the default. I also add `using Gartatec.Fep.Converters`. I think at least one of these enum types, probably `CutSheetSizeOption`, now lives under that namespace, but I still need to confirm which one. I am not adding a translation layer that maps old names to new ones. The values are stored as plain ints, so only the fallback literal has to change. The setters stay as they are.

The real risk is in the numbers, not the names. A fallback applies only when the key is absent. Users who already have a saved int get that int cast straight into the new enum. If the rework reordered members or renumbered them, a saved value could now mean a different sort order or sheet size, or even fall outside the defined range. I need to check that `Alphabet` and `Medium` carry the integers that `NameUp` and `A3` had, or at least that every old stored value still maps to a sensible member. If they don't line up, I need a migration, and a simple rename won't be enough. Other readers of these two properties, such as the report and sort UI, may also switch on the old names and need the same update.

A test should check three things. With empty preferences, the getters should return `Alphabet` and `Medium`. A value written through each setter should read back unchanged. Previously stored integers should still resolve to the intended members.